The integration tests for scripts, gateways, MCP tools, query cancellation and operation status name their projects, scripts and query identifiers after internal work-item numbers. Examples are "Job9Table", "Job10Script", "Job11", "job9cancel" and "Job13", and one gateway is registered under the name "job10". These labels mean nothing to someone reading the test or looking at the data a failing test leaves behind. The fixture names should say what each test exercises, so that the tests read on their own and stay meaningful after the work-item numbering is forgotten.

Most tests in ScriptsGatewaysMcpTests start by calling ProjectAsync with an identifier, and several of those identifiers carry a "JobN" prefix. The same goes for the gateway route segment "job10" and the QueryIdentifier "job9cancel" in QueryCancelledByItsIdentifierEndsAsCancelled. OperationThatEndedHasItsEndTime posts a project with identifier "Job9Operations". The ScriptLauncherTests partials build a DbProject and a DbScript both named "Job13", and they also post a script named "Job13" over HTTP. None of these strings affect behaviour beyond being unique labels. The numbers point to an outside job list that a reader of the tests has no way to see.

I want each name to describe its test. The script table test gets "ScriptTable", the failure test "ScriptError", termination "ScriptTerminate", the gateway test "GatewayScript", the MCP test "McpTool", the cancellation query "cancelledquery", and the operation test "Operations". In ScriptLauncherTests both the project and the script become "Launcher". I considered moving to a naming helper or generated unique names. That would change how the tests work, not just what they say, and the fixed strings are fine as long as they read clearly. So plain literals it is.

Uniqueness is the real edge case. Each test class shares one McpServiceFixture. If project identifiers have to be unique across the service's database, two tests must not pick the same name. The new names are all distinct within the file. I should still search the rest of the test project for "ScriptTable", "Operations", "Launcher" and similar strings in case another class using the same fixture already creates a project with one of them. "Operations" in particular is generic enough that a clash is plausible. I'll check that before settling on it.

The cancellation test depends on the identifier matching in two places. The QueryIdentifier sent to api/expression/query has to equal the element posted to api/analysis/cancel. Both change together to "cancelledquery", and I'll keep them identical. The gateway test posts to api/taskpools/gateways/{name}?scriptId=…. The new segment "scriptgateway" has to be acceptable as a gateway name, which it probably is since "job10" was just a lowercase word too. The lookup that follows uses the returned taskPoolId, not the name, so nothing else in that test hangs on the literal.

In ScriptLauncherTests the DbProject name and the DbScript name, and the HTTP-created script name, have no assertions against them in the hunks I'm touching. Still, I'll grep the rest of that partial class for "Job13" in case some assertion or lookup filters by name. A stray one would otherwise start failing. The same check goes for any remaining "Job" strings across the test project and any docs or README references to these fixture names, so the rename is complete rather than partial.

No new test is needed, because behaviour is unchanged. What the existing tests must keep showing is this. The script run still returns its table and log. The failing script still reports its error. Termination still yields the cancellation error. The gateway still registers and reports success, and the MCP tool is still listed and callable. Cancellation by identifier still answers NoContent and ends the query. The project-post operation still has an EndTime. If they all pass after the rename, the names were only labels, as intended.